Setting the last service slot or the last flag on the container fails with an index-out-of-range error. Slot58 and Flag5 are valid enum values but fall outside the backing storage. Every enum value should be usable, so that no valid slot or flag crashes at runtime.

The container keeps service slots in an object array of length 58 and flags in an int array of length 5. The doc comments already admit the gap: Slot58 would throw, and Flag5 falls outside the array. SetSlot takes a ServiceContainer.ServiceSlot, and the flag accessors probably take a flag enum, both indexing by enum value. That makes the highest member of each enum unusable. The fix is to size the arrays at 59 and 6 so each enum value has a slot, and to reword the comments to say so. Deriving the length from the enum at runtime would be sturdier, but fixed sizes match the existing style and keep the fields readonly and simple. I still need to check whether the enums are contiguous from zero and end at Slot58 and Flag5, and whether anything else hardcodes 58 or 5. A test should set and read back Slot58 and Flag5 without an exception.